The edge-darkening (vignette) tool has Distance, Intensity and Variation controls, but it cannot yet be applied to an image and has no test image to preview on. It should darken each picture towards its borders. Distance sets how far in from the edge the effect reaches, as a percentage of half the shorter side. Intensity sets how much the very edge darkens. Variation makes that reach waver irregularly along each edge. Until this works, the tool cannot be used like the other filters.

The tool already has its dialog, with the scrollbars distancescroll, intensityscroll and variationscroll, and the okbutton handling. What it lacks is a perform(RawLayer*) that produces a result layer, and a GenerateTestPattern for its preview. The sibling tools are gaining the same pair, so I follow their shape. I copy the input with Module1.ol(new)->op_assign(l) and walk the pixels four ushorts at a time. I scale only channels 0 to 2 and leave the fourth (alpha) alone. This leaves the source layer untouched.

Distance becomes a reach of Value/200 times min(w,h), so that 100 means half the shorter side. A helper computes the darkening at distance d from one edge. It returns zero beyond the reach, and otherwise Intensity/100 times t squared, with t = 1 − d/reach, so the falloff is smooth. For Variation, I scale the reach by a product of two sines of a position along the edge. I give each of the four edges its own offset (0, 1, 2, 3 plus y/h or x/w) so that no two edges waver identically. The pixel factor is the product of the horizontal and vertical terms, which makes corners darker. A multiplicative factor avoids clamping, as long as Intensity stays at or below 100. The scrollbar range needs a look to confirm that. If the wavering pushes reach to zero or below, the d >= reach check returns 0 before any division.

For the test pattern I use light grey squares with a darker grid line every 10 pixels, so both the darkening and the wavering edge are easy to see. A test should pin down several things. With Variation 0, a pixel at x=0 and mid-height is scaled by 1 − Intensity/100. A pixel farther in than the reach is unchanged. Alpha is preserved, and the input layer is not modified.